The test sandbox gives two different ways to do one thing. Some test files read `LineCount`, then call `WaitForLine` and `LinesAfter`. Others call `MarkRecords()` and then `RecordsSince`. Both take a position in the sandbox output and then wait for, or filter, what came after it by channel. Test writers have to remember which style a file uses, and the two styles can drift apart in how they behave.

The wanted outcome is one short set of names for these steps, used the same way in every test file. Existing assertions must keep checking exactly what they check today.

The sandbox offers two groups of members for the same pattern. The first group is the `LineCount` property, `WaitForLine(mark, text)` and `LinesAfter(mark, channel)`, which takes one channel. The second group is `MarkRecords()` and `RecordsSince(mark, channels...)`, which can take several channels at once. In both groups the mark is an `int` that tests keep as a local and pass back in. Tests also pass a literal 0 to `WaitForLine`, meaning "from the very start of the output". So both groups most likely index the same output stream, but that is worth confirming in `Sandbox` before I merge them.

The cause is probably history: the helpers were added at different times under different names. The word "line" and the word "record" now describe the same thing. This split is bad for readers. A test like the telemetry-expiry one appears in two files that look almost the same, and both call the line-based group, while files such as the overlay tests call the other group. Each group also carries its own code path, so a fix made to one can miss the other.

I am choosing new short names: a `Mark` property, `WaitFor(mark, text)` and `Since(mark, channels...)`. I am not keeping either existing group. Keeping `LineCount` alone would leave "line" wording next to the several-channel filtering that the record-based tests need. Keeping `MarkRecords` would force the line-based files to switch to a method call. A property fits better, because reading the current position has no side effect. I also plan to delete the old members outright rather than keep them as aliases. Aliases would let the two styles creep back in, and deleting them makes the compiler list every caller that still needs updating.

`Mark` has to behave like `LineCount`. Reading it must capture the output count at that moment and must not reset or consume anything. `Since` must accept a single channel, for the old `LinesAfter` callers, and several channels, for the old `RecordsSince` callers. When given several channels, it must keep the output in the order it was emitted. Tests such as the NBCP ones compare whole sequences with `Assert.Equal` across the telemetry, sensing and annunciator channels. `WaitFor(0, ...)` must still search from the beginning of the output. The tests that use `Thread.Sleep` followed by `DoesNotContain` or `Empty` rely on `Since` giving a snapshot and not blocking, so that behaviour must not change. Tests also reuse one mark across several actions, for example two power transitions before a query, and that must keep working.

Beyond this file, `Sandbox` itself needs the change. So does every test file that uses either group: the service/telemetry tests, the network-choice tests, the overlay tests, and probably others. The private `Raise` helper in the overlay tests also reads a mark and should switch to the new names. Other fixtures or helpers that call `LineCount` or `RecordsSince` still need a search.

The existing tests already pin most of this down, because every assertion keeps its meaning under the new names. I would add two small checks to `Sandbox`. First, `Since(Mark, ch)` taken right after reading `Mark`, with nothing done in between, returns an empty result. Second, `Since(0, ch)` matches `Lines(ch)`. Together these guard the "position" meaning of the mark and the 0 case.